Loading last year's data ("前年度データ読込") has no test. After a load, the converted data must be fully recalculated and every open child form redrawn. It must also come back as an unnamed, modified document, so saving cannot overwrite last year's file. I want this flow pinned down so a regression here cannot silently damage a user's previous-year file.

Today the conversion path goes through FormKurikoshiShowProc. It ends by clearing the data manager's FilePath and setting Modified to true, then calls RecalculationProc. I want the end state to be explicit: switch on AllCalculate, call ForcedInvokeCalculate so every item is recomputed from the converted values, set Modified afterwards, and then RedrawMDIChildren. Calling these directly, rather than going through the general RecalculationProc, makes it clear that nothing after the recalculation can undo the Modified flag. Whether RecalculationProc itself touched that flag still needs a look; I only infer the risk. The existing test already saves and reopens a file, so it is the natural place to add the conversion check.

To drive the conversion in a test I need a file dialog that needs no user. The test main form gets a Convert helper that passes FormKurikoshiShowProc a small form implementing IFilePathDialog. That form carries the saved file's path and sets DialogResult to OK when shown. The form has to be shown first so the modal dialog has an owner. The convert proc appends a marker to X_Name. The test should pin four things: the converted value is present, FilePath is empty, Modified is true, and the file on disk still holds the original name.